The status/debug dump that reports the current tool, domino type, colour, undo/redo availability, place mode and camera position says nothing about the tools panel's animation state. When debugging UI problems with the tools panel, I need its current animator state in that same summary line.

The status method in Commands builds a text summary. Its first line holds the tool type, domino type, selected colour, whether undo and redo exist, DominoManager.place and the main camera position. Then it lists open dialogs and panels by name and the non-empty TextMeshProUGUI texts. The "open:" list shows whether the tools panel object is active. It does not show whether the panel is sliding in or out or sitting in some intermediate state, so panel animation glitches can't be diagnosed from this output.

The simplest fix is to append ToolsPanel.instance.toolsAnimator.currentState to the end of that first line, next to the camera. I'm not adding a new line because the summary reads as one compact line of state. ToolsPanel.instance and toolsAnimator are probably non-null whenever this branch runs, but that is worth checking. A null would throw and break the whole dump. Whatever currentState's ToString gives is what will print, so I should confirm it is readable. A test should check that the first line ends with the animator state after the camera.